The method that builds the current page view from the current page model uses vague local names such as checkType, attribs and checkAttribute. They suggest validation rather than what the values hold, which makes the code harder to read. Give these locals descriptive names. Behaviour, including the console output and the log message, must stay exactly as it is.

Right now, when CurrentPageModel is non-null, the code takes the model's runtime type and reads WizardPageViewAttribute from that exact class only (inherit is false). It prints the class name to the console. If no attribute is found, it calls Log.Summary.Require(false, …). Otherwise it takes the first attribute and uses Activator to build its ViewObjType, passing the model, and casts the result to IWizardPageView. The locals checkType, attribs and checkAttribute read as if something is being checked. In fact they are the model type, the attribute array and the chosen attribute. I rename them to modelType, attributes and wzdPageViewAttr, which match what they hold.

This is a pure rename inside one method, so no other code needs to change. The existing comments about non-inherited lookup and the constructor requirement stay correct. The cast of GetCustomAttributes to WizardPageViewAttribute[] is left as it is on purpose, because I am not changing behaviour. The existing page-view creation paths should keep passing, and no new test is needed beyond confirming it builds.